Heal and duration-magic unit effects, like the Healer's heal and the Sorcerer's magic field, are pooled as ordinary effects instead of duration effects. Radial effects also miss their own pooling, and a heal's finish effect gets a single pooled copy instead of thirty. Because of this they probably play with the wrong behaviour and run short of instances in busy fights. Each effect should be pooled by its equip and moving type from the effect data, wherever it sits in the unit's effect list.

When MakeUnit reads a unit's effects, each entry in effectAttrList gets its firing prefab pooled by type. RADIAL goes to EasyPoolSkillData with 10 copies. HEAL or DURATION_MASIC goes to EasyPoolData with "duration". Everything else falls through to the arrow or effectOne paths. Every one of these special branches also requires i > 1, and the finish-effect branch that pools a HEAL finish with 30 copies has the same guard. The list only has two slots, so i never exceeds 1 and those branches never run. The comments even admit it: radial and duration effects end up pooled as arrow or effectOne, and a HEAL finish at index 0 gets a count of 1.

The guard has nothing to do with the effect itself. The type fields read from effectManual already say how each prefab should be pooled, so I drop the index condition and branch on type alone. I don't want to rebuild the list so some effects land at a higher index. That would only hide the problem. I also remove the comments that describe the old fallback, and I reword the MakeEffectPoolData comment so it no longer says it mirrors MakeEffect "without the index checks". That method's own rules stay as they are.

One thing to watch is the order of checks. A RADIAL effect whose equip type is HEAL still pools as radial, because the RADIAL test comes first. The test should load the in-game scene, then pull the private _makeUnit from UnitManager. It should assert that Effect_Heal and Effect_Magic_Field are saved in _effectSaveData with the DurationDamage script. It should also count exactly 30 pooled Effect_Heal_Hit objects under the object pool.